Two building-attack bugs need fixing. When a destroyed building earns a HUD star, the explosion should be held back briefly, but sometimes it plays at once. Separately, an orientation-facing check wraps incorrectly, so some targets that are actually faced are not attacked.

In the destruction coroutine, the method reads delayBuildingExplosion right away and waits 0.6 seconds only if a HUD star was just earned. That flag is probably set by a star check that runs on a fixed update. If it hasn't run yet in the same step, the flag is still false and the explosion skips the delay. Reordering the star logic would touch other code, so the simpler fix is to yield one fixed update with YieldExtension.WaitForFixedUpdateOnce before reading the flag. I still need to confirm that the star check really runs in a fixed update and not later. A test should destroy a star-earning building and check that the 0.6 second delay happens.

Orientation runs over 48 steps, since the value is computed as (48 - orientation + 12) % 48. The adjacency check, however, wraps with % 47. With that, step 47 and step 0 are never treated as neighbours, and 46+1 wraps to 0 instead of 47. Changing both modulo operations to % 48 fixes adjacency across the wrap. Tests should cover the 47/0 boundary in both directions, along with ordinary neighbouring steps.